The view model code around the command views has drifted into misleading names. The constructors take an ISymbolDialogService but call the parameter `windowManager`, and the XML docs repeat that name. Locals such as `checkedList` and `dataSetLists` don't describe what they hold. There is also leftover noise: identity projections and a redundant `?.ToString()` on the progress message. None of this changes what users see, but it slows down anyone reading or extending these classes. The code should say what it means while persisted lists and progress output behave exactly as before.

In CR5ViewModel the importing constructor takes an ISymbolDialogService named `windowManager` and forwards it to the CBaseViewModel constructor. The name suggests a window manager service, which it is not. The same pattern repeats in CR6ViewModel, CROViewModel and CW4ViewModel. In CR6 and CRO the param doc tags carry the old name too. I want the parameter called `symbolDlgService` everywhere, with the doc tags renamed to match. Otherwise the XML doc would point at a parameter that no longer exists.

The three collection-changed handlers in CR5ViewModel each clear a settings StringCollection and rebuild it. They group by item, take the first item's Value, sort, and add the result. The local holding that array is called `checkedList`, but nothing is checked. It is simply the entries to store, so `entries` fits better. The pipeline itself stays the same. In CR6 and CRO the same pipelines carry a `.Select(s => s)` or `.Select(p => p)` that does nothing. I drop it rather than add a comment explaining it, since removing an identity projection changes neither order nor content. In CRO that includes the two lookups for SelectedProtReadoutMode and the filtered _ProtReadoutModeList. Both keep their Where conditions and FirstOrDefault/ToArray exactly.

OnIECProgress casts p.Value to a List<DataSet>. When that fails, it dispatches p.Message; otherwise it joins each Value with " - ". The cast result is one list, so `dataSets` reads better than `dataSetLists`. The call `p.Message?.ToString()` is only redundant if PgData.Message is already a string. The comment says a missing message shows as null, and passing p.Message directly preserves that. I still need to confirm Message's declared type before dropping the call. If it turns out to be object, removing ToString would either not compile or pick a different DispatchResult overload. The same edit applies in CROViewModel.

CW4ViewModel also has an `#endregion` sitting inside the value-list handler's body. I move it after the closing brace so the region wraps whole members. Its local `tag` holds the command text shown as the first result line, so I rename it to `cmdCtx` and reword the comment. Other view models may derive from CBaseViewModel with the same parameter name, so I should search for remaining `windowManager` uses. MEF imports by type, not by parameter name, so composition should be unaffected.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. Adding duplicate items to ValueList, AddressList or TagList should still store one sorted entry per distinct value in the matching settings collection. Changes made while _IsInitializing is set should still leave settings untouched. In OnIECProgress, a non-list Value should dispatch the message text, or null when Message is null. A list of data sets should still produce the " - " joined line. For CRO, a saved ProtReadoutMode of HDLC, ProgrammingMode or an unknown value should still leave the selection null.